Security-mode sequences go by several different object-type names across the domain layer. Depending on the spot, code refers to them as sequenceSecurityMode, SecuritySequence or ActivateSecurityMode. The constructor stamps one name, the listener and fetch logic test for another, and the keypad report looks up a third. That makes it hard to tell whether these checks all recognise the same objects. I want one object-type name for these sequences, matching the SecurityModeSequence class, used everywhere they are created, fetched, deleted, listened to or reported on. The class's own documentation should also describe the type by that name.

In this class, security-mode behaviour is gated on the object type. The SecurityModesObjectType constant is set to ObjectType.sequenceSecurityMode, which is also what the SecurityModeSequence constructors assign. The other checks use different names. The terminate preset container getter and the ItemAdded handling after a new terminate preset is seeded compare against RuntimeObjectType.SecuritySequence. The getter that computes isAddRemove and the terminate-step list handler compare against ObjectType.SecuritySequence. The fetch switch and the DeleteManager.IsContained check also use ObjectType.SecuritySequence. Elsewhere, the keypad report asks the domain for ActivateSecurityMode sequences, and the domain adds its child with SecuritySequence.

I can't tell from the names alone whether these are aliases of one value or distinct values. If they are distinct, a sequence built through the constructor would probably never pass the listener checks, and the terminate preset container would never be created. Aliases or not, the scattered naming is the real problem: every reader has to work out which spelling the object actually carries.

The constant and the class-summary comment suggest another option: keep sequenceSecurityMode and point the other checks at the constant. I'd rather rename the enum member itself to SecurityModeSequence, so it matches the class name and reads the same at every comparison site. The constant stays, because the condition generator uses it to pick these sequences out of a domain's sequences, and I'll point it at the new member. The RuntimeObjectType comparisons change to the same member name, and the class summary should say SecurityModeSequence too.

The same renaming has to reach everything outside this class that touches the type. That covers the SecurityModeSequence constructors, the domain's AddNew call, the keypad report lookup (its First() throws if nothing matches) and the preset-clearing and security-sequence clearing passes in the QuantumResi common code. I still need to check the writer-info registrations and the stored procedures to see how the object type maps to stored rows. If the persisted value behind the old names differs from the new member, FetchSequence would fall through its switch for existing rows, so that needs a look before the old names go.

A test should create a security-mode sequence through the domain with IsSecurityModeSequenceUsed set. It should then assert four things: the sequence's ObjectType equals SecurityModesObjectType; its terminate preset container exists; the isAddRemove property reports true; and it comes back from FetchSequence as a SecurityModeSequence. It should also check that the keypad report finds the sequence without throwing, and that an ordinary Sequence still has no terminate preset container.